The multiplayer tests repeat, in their own words, steps that the solo and daily tests also spell out. These include waiting until a screen is shown and out of transition, waiting for a server callback through a flag and a poll, picking the race's friend and waiting for the intro's Play, playing a card and waiting for the battle to end, and registering a popup with "Main". Each copy drifts from the others, and a fix to one is missed in the rest. I want the multiplayer tests to use the same shared steps as the other test files, with every scenario checking exactly what it checks today.

Today the multiplayer test class has its own Shown helper, which runs the game until ActualScreen matches and IsInTransition is false. Each score submission or inventory addition is written as a bool flag, a callback that sets it, and a RunUntil on it. The gameplay test finds a FriendView, clicks it, then polls for the MultiplayerGameplayIntroScreen until its Play button is interactable. The battle loop reads the private battleState and CriticalMomentController fields through reflection. The solo tests write almost the same steps, and the trial scene builder is gaining matching pieces: Intro, PlayerCards, CardChoice and a card-playing step. So the move is to call those shared steps and drop the local copies.

For screens and callbacks I call the harness directly, through game.Shown(screen) and game.Shown(screen, 5000) for the result screen, which had the longer wait, and through game.Await(done => ...) for SubmitScore and AddItemsToMyInventory. The scored branches collapse cleanly. The old code started submitted at !scored, or at myScore < 0, so an unscored run never waited. Calling Await only inside the branch keeps that. The battle loop becomes CardChoice then PlayCard with the first usable card of PlayerCards(trial). I pass an empty label. I still need to check whether PlayCard keeps the 5000-frame wait for the battle's end or the sprint's end that the old loop used, and how it words its failure message, since the old messages carried the battle index.

The Ui helper creates a GameObject, adds a RectTransform, and then fills every empty public field whose type is in UiFields, recursing for children. I split the filling out into Wire so it can run on a component someone else built, and let Ui build its object through TrialScenes.Rect. The reason is the reward popup. AddRewardPopup now builds the loader and popup by hand, deactivates the popup, sets loader.Popup and appends to menuPopupLoaders. The daily tests are moving to BootScene.AddPopup for the same steps, so I use that too and then Wire the popup to get the same auto-filled fields as before. After that I reset CardObject, point CardPlaceHolder at the popup and give it a prize card prefab, as now. I still need to confirm that AddPopup leaves the popup inactive and registered with the manager, because the later waits on popup.gameObject.activeSelf depend on that.

One edge case in Ui: the old code treated type == typeof(RectTransform) specially and returned go.transform, because a GameObject field is filled with a bare RectTransform child. The new Ui adds a component of the requested type on top of the Rect. I have to check what AddComponent does for a RectTransform on an object that already has one in this engine loop, and keep a special case if it does not return the existing transform.

Nothing else in the file should change in meaning. Current<T>, MultiplayerButton, AddRival, Play and the assertions on names, ranks, rewards and inventory stay as they are. Shown is removed because nothing local calls it any more.

The tests themselves pin this down. Lobby first time and again, opponent selection, a full match to the result screen, tournament end with and without a score, the leaderboard and the participation rewards must all pass unchanged. The match must still find "ANNA" on the intro, and every card of both decks must still end with a result other than NONE.